Two test classes each carry their own identical copy of the scalar-query helper that runs parameterised SQL against the test database. The duplication should go, leaving one shared implementation that both classes use, so fixes to the query logic happen in one place. The base class also carries an unused `using` directive, which should be cleaned up.

In this test class, `Scalar` is a private static helper. It builds parameters named "p0", "p1" and so on from its arguments through `DBHelper.CreateParameter`, then calls `ExecuteScalar` on `DBHelper.DBNList[Db]`. The other test class has a character-for-character copy, including its own `Db` property that resolves to `BllDb.Index`. If parameter naming or execution ever changes, one copy will be forgotten. I'm widening this one to `internal` so the other class can delegate to `BaseTests.Scalar`. That keeps its short local `Scalar` name, so its existing call sites stay as they are.

I'm choosing `internal` over `public` because the helper only needs to be visible within the test assembly. Both copies probably resolve `Db` to the same index, but that still needs a look before I rely on it. `System.Data` looks unused here, so I'm removing that using. Nothing about the behaviour changes, so compiling and running the existing tests is the check.